In UserFactory, GetAllCardIds and GetAllPins keep a local variable called mongoDbProvider that actually holds a MongoDbClient instance. The name misleads anyone reading the code. The variable should be named after the type it holds, with no change in behaviour.

Both GetAllCardIds and GetAllPins make a new MongoDbClient and store it in a local called mongoDbProvider. They then call GetDatabase().GetCollection(CollectionName) on it and build their queries against that collection. The name suggests a provider or factory abstraction that the code does not use. Someone skimming the methods could look for a different type or assume some injection is happening. The fix is simply to rename the local to mongoDbClient so it matches its type. I'm keeping the rename local and leaving the construction pattern as it is. Moving to a shared or injected client would change behaviour and goes beyond this naming fix.

The rename only touches a local in each of the two methods, so nothing outside them depends on it. Other methods in this class probably use the same name and should get a look so the naming stays consistent. No new test is needed. The existing tests covering card-id and pin lookups should pass unchanged, which confirms nothing else moved.